The validation branches in the combo column's value conversion store MessageBox.Show's return value in a local `result` and never read it. This triggers unused-variable warnings and suggests the answer matters when it doesn't. The branches should just show the warning, with unchanged behaviour.

In the converter's back-conversion, when `lastSetValue` is "State 1" and the new value is "State 5", or `lastSetValue` is "State 2" and the new value is "State 4" or "State 5", the code shows a message box and returns `lastSetValue`, so the refused state is never written to the row. Both branches assign the dialog result to a local `result` that nothing reads. The box has only an OK button, so its result carries no decision. The variable is noise, and the compiler probably flags it.

I could act on the result, or discard it explicitly, but neither adds meaning here. Calling `MessageBox.Show` as a plain statement is the simplest honest form. The message texts, the conditions and the returned values all stay exactly the same. A test should still confirm that the refused combinations return the previous value and that all other values pass through unchanged.